The object-inspection command looks up each successful name twice: once while searching for the longest matching run of words, and again to fetch the object. The lookup should run only once per match, so inspection stays cheap and reports on the exact object found.

The loop over words tries the longest span from start to end, shrinking end until Named returns non-null. Once it stops on a match, the code builds the same joined string and calls Named again just to get the GameObject it has already found. That doubles the work of a lookup that may walk the scene. It also leaves room for the second call to return something different from the first, for example if Named picks among several objects with the same name. I'll declare o before the loop and assign it inside the while condition, so the object that ends the search is the one reported.

The edge cases still hold. If end reaches start, the loop exits on the bound check with o still null, and the existing "no object named" branch runs and continues before o is dereferenced. o is reset to null for each start, so a stale match cannot carry over. Output format stays the same. A test should check that multi-word names still resolve to the longest match and unknown words still print the message.